When a user turns on edit mode and the property view, selects an activity in the Gantt chart, types a new description into the property panel and presses the panel's apply button, the description should land in that activity in the model. Undo should restore the old value. Today the apply step goes through the form itself, which looks for a legacy chart node and probably misses the chart the window actually shows. The panel-driven edit path needs to work and to stay undoable.

ActivityPropertyEditCommand.Run currently calls GanttForm.UpdateActivityProperty. That form method looks for a legacy chart node, so an edit applied from the property panel probably never reaches the chart the window is showing. I'm routing the command through GanttForm.ActivityEdit.UpdateActivityProperty instead, passing the same _activity and _isRefresh, because that edit service places the edit on the displayed chart. I'm leaving the form body alone rather than patching it, since other callers may still depend on it, and I still need to check who else calls it.

The test should go through the real UI path and not call the command directly. It starts the demo window, turns on EditModeBtn and propertyViewBtn, and picks an activity that is neither unassigned nor read-only. It marks that activity with MarkingSyncGanttNode and finds the ActivityDescription editor in the panel. It also asserts that ActivityQuantity is read-only, which confirms that the Quantity column is not editable. The apply button is a private field, simpleButton1, so I reach it by reflection and invoke OnClick. The test then checks three things: the model's description equals the typed text, HasPendingEdit is cleared, and undoBtn brings back the original value. That covers both the new routing and the command's undo entry.